The installer checks whether an IIS site has a binding for a given protocol and port in two separate places. Each place repeats the same inline parsing of "*:80:"-style binding strings. This duplication makes the logic easy to get out of step. I want one shared way to answer "does this site bind protocol X on port N", with the current behaviour kept.

FindSite looks through manager.Sites for the first site that has a binding whose protocol matches "http" case-insensitively and whose port matches. It gets the port by splitting BindingInformation on ':' and taking element [1]. The certificate setup for the default web site repeats that same lambda, but for "https" and the literal "443". These two copies can drift apart. The comment above FindSite also only describes the http case. I'll pull the check out into a small static helper that takes a Site, a protocol and an int port, and compares against port.ToString(). FindSite and the https check will both call it.

The behaviour should stay identical. The comparison stays case-insensitive. The Split(':')[1] indexing still assumes the IP:port:host form, so a malformed binding string would still throw, just as it does today. The existing https early-return still applies. A test should check that a site with "*:80:" matches http/80 but not https/80, and that mixed-case protocols match.